Closing the NCS36510 window with its close button leaves the board's MAC and PHY serial ports open and the program running. Closing the window should release both ports and end the program, just as the program's own exit path does, so the board stays usable afterwards.

Today the form only subscribes to Load. Ports are closed in closeProgram, which then calls Application.Exit, but nothing runs closeProgram when the user closes the window directly. So the usb port object still reports its MAC and PHY ports as open after the form is gone. I'll wire a FormClosed handler in the designer code that calls closeProgram. The catch is re-entrancy. Application.Exit closes the open forms, so FormClosed fires again with CloseReason.ApplicationExitCall. By then closeProgram has already closed the ports, so the handler skips that reason instead of calling closeProgram a second time. That is simpler than keeping an "already closed" flag. I use FormClosed rather than FormClosing because nothing here should be able to cancel the close.

The test runs inside the window helper. It reads the private usbPort field and forces the handle to be created so the form really exists. It then calls Form.Close and asserts that openMacPortCheck and openPhyPortCheck both return false. This pins down that a user close releases both ports, not just one.